When a download request in the installer gets a non-success HTTP status, the response object is never released before the exception propagates. Each failed attempt probably keeps a connection and its resources alive. Failed responses should be cleaned up so errors don't leave handles behind.

Both request paths call EnsureSuccessStatusCode on an HttpResponseMessage that was fetched with ResponseHeadersRead. That means the body stream is still open when the call throws. In the first path, the retry loop already disposes resp before continue, but when the final status is an error the exception escapes with resp still undisposed. The redirect-following path has the same problem just before it returns resp. The caller never gets the object, so nobody else can dispose it, and the underlying connection likely stays tied up until collection.

I'll wrap each EnsureSuccessStatusCode call so that on failure I dispose resp and rethrow with a bare throw, which keeps the original HttpRequestException and its stack. I could use a using block, but that doesn't fit because on success the response must stay alive and is handed to the caller. Checking IsSuccessStatusCode manually would also work, but it would change the exception that callers see. A test should make a request return an error status and confirm the exception is unchanged and the response is disposed.